The console host can only run the platformer scene. The game also has a menu with a custom level browser, and there is no way to drive it from the command line. I want the host to start in the menu by default, with the platformer still available by name. Picking a custom level should go somewhere observable instead of failing. Direction presses should move the UI selection, and I also need a way to move the pointer and to scroll. Without this, the browser and menus can't be exercised or checked end to end outside the editor.

Right now Main registers only "platformer" and defaults to it. After booting and running 60 frames, and after each press, release or wait line, it calls a single Report method tied to the platformer. For "press" and "release" it sets the named action to 1 or 0 and steps one frame. The help text lists only left, right and jump. A menu scene has nothing to report through that platformer-specific Report. Also, the menu's navigation reads the UI Navigate action, which is a Vector2 that InputSchemeManager exposes through NavigateVector and NavigatePerformed. So pressing "up" would never move the selection.

My plan is to keep the reporting in a static Action field that each scene's registration lambda sets before building. The platformer gets Report, the menu gets MenuScene.Report, and every place that used to call Report calls the field instead. I'm choosing this over switching on the scene name inside Report because the choice then lives next to where the scene is built. That matters because scenes change at runtime: the browser loads "customlevel" through Host, and that registration has to swap in its own reporter. For "customlevel" I only print CustomLevelController.PathToLoad and install a no-op reporter, which is enough to show which level was chosen. The default scene becomes "menu", and the unknown-scene message lists menu and platformer.

For input, a small dictionary maps up, down, left and right to unit Vector2s. On press or release I still set the named action. When the word is a direction, I also set Navigate to the direction times the value, so a release sends Navigate back to zero. Then "left" and "right" keep working for the platformer and drive the UI too. I'm adding two new lines. "point x y" sets Point to screen coordinates. "scroll n" sets ScrollWheel to (0, n) for exactly one frame and then clears it, because scroll is a per-frame delta and leaving it set would keep scrolling. Both parse numbers with the invariant culture through a Number helper, and the help text is updated to list them. One thing still to check is that Host.SetInput accepts a Vector2 as well as a float.

Tests should pin down several things. Booting "menu" and tapping Submit should open the browser. Direction presses should move the selection across rows. A press followed by a release should leave Navigate at zero. Scroll should be a single-frame impulse. Choosing a level should load "customlevel" with the right path. The platformer should still start by name and report as before.